Several of the display-attribute panels in DockForms declare a Label field named Text. That name hides the inherited Form.Text property. Code like Text.Text = dgb.Name or this.Text.Text reads as if it sets the window caption, when it really sets the label that shows the object's name. In one panel the field is even declared with `new` to silence the hiding warning. The field should get a clear, non-conflicting name across all of these panels, so the code says what it does and no longer shadows the form's caption. Behaviour should stay the same.

Right now InitializeComponent in this panel creates a Label and stores it in a field called Text. It is declared `private new System.Windows.Forms.Label Text`, so it deliberately hides the form's own Text property. The label gets its resources from the "Text" key, has its Name set to "Text" and its ForeColor set to black, and is the first control added to flowLayoutPanel1. The sibling panels (PanelQRCodeForm, PanelWindowsFont, a barcode panel and others) use the same pattern. One SetProperty even carries a comment explaining that this.Text.Text sets the label and not the caption. That comment only exists because the name is misleading.

I'll rename the field to labelName in every panel, since it shows dwt.Name or dgb.Name. I'll also drop the `new` modifier. I won't keep the field and just qualify uses as base.Text, because that leaves the trap in place for the next reader. Renaming in the designer file alone isn't enough. The resource key passed to ApplyResources changes to "labelName", so each panel's .resx entries (text, location, size, and so on) probably need the matching renames, or the label comes up blank or misplaced. That still needs a look per panel and per localized resource file. Code-behind uses need updating too, such as SetProperty, the load code that assigns the name, and the labelName.Focus() call after a style change. The explanatory comment can go.

To test, open each panel, select an object, and confirm the label shows the object's name with its old layout and localized resources. Also check that the form's caption is not changed.